The sync-state icon converter still refers to the old ManagerState names (Idle, PendingLogin, Validating, PendingLoad, Synced, FailedLogin, FailedError). The enum's values now have different names, so the GUI no longer builds. Each state needs to keep showing the right icon.

The converter switches on state_sync and picks an image resource key for each ManagerState. It maps Idle to imageCross and PendingLogin to imageLogin. Validating and PendingLoad share imageArrowCircle2, Synced maps to imageCheck, FailedLogin to imageLoginError and FailedError to imageError. The enum now uses Stopped, Initializing, SyncPending, SyncCleanup, Synchronised, InitializingFail and SyncFail. So I map each new name onto the icon its old counterpart used. Stopped takes the cross, Initializing the login image, and InitializingFail the login error. SyncPending and SyncCleanup both take the busy arrow, Synchronised the check, and SyncFail the error. I also reword the comment about the shared busy case. I keep the resource keys unchanged so the XAML resources need no edits.

Other places that use these states have to follow. The main view model's IsSyncing now checks SyncCleanup and SyncPending. I should also search for any remaining old names and confirm there is nothing beyond these seven values. A test should convert every enum value and assert the expected resource key, so a later rename or a newly added state can't quietly fall through the switch without a key.